Several tests capture console output by hand: they swap Console.Out for a StringWriter, run the code, and restore it. Each copy of this boilerplate is repeated and easy to get wrong, and the captured text never reaches the real console. One shared way to capture output is wanted.

In MenuTests, the RateUs/MoreGames test sets up its own StringWriter. It redirects Console.Out inside a try/finally and then checks that the market:// links appear in output.ToString(). CsvTests does the same around Intersections, but without a finally, so a failing Assert.Equal leaves the console redirected. Play.Do already has the correct pattern: it restores the console in finally and echoes the log to it. So I'm pulling that pattern out of Do into a Play.Output(Action) helper that returns the captured string, and Do will run on top of it.

Since Output still restores the console and echoes what was captured, these tests now also show the text on the console, and a throwing action no longer leaks the redirect. The nested Do calls inside Output each capture and echo into the outer writer. So the outer string still holds both links, which is what the assertions need. The assertions then compare against a plain string instead of calling ToString.